In the web service client for NguoiDungNhaCungCap, looking up a record by user ID and supplier ID never returns null. When nothing matches, callers get an empty entity. Bulk insert also swallows failures after logging them, so callers think rows were saved when they weren't. Callers need to see "not found" and insert failures.

Right now the get-by-IDNguoiDung/IDNhaCungCap method passes whatever the proxy returns straight to Convert. When the service replies with null, Convert still produces a new, unfilled entity, so a missing row looks like a real record with default fields. The proxy returns null in that case, so I can check Result before converting and return null when it is null. Changing Convert itself to treat null as "no record" might touch other call sites that rely on getting an entity back, so I keep the check at this one call. Callers that assumed a non-null result will probably need a look.

BulkInsert catches every exception, writes it to debug output and returns normally. Since it returns void, the caller has no other way to learn that nothing was inserted. I keep the debug logging and add a bare throw, which rethrows the exception and keeps its stack trace. I update both comments to match the new behavior. Tests should cover three cases: the lookup returns null when the service replies with null, it returns a converted entity when a row exists, and a proxy exception reaches the BulkInsert caller.